In GetResult, the local variable that holds the message for a result code is called `cat`. The name says nothing about what it holds and makes the method harder to read. Rename it so it clearly reads as the descriptive text for the code. The method's behaviour and output should stay exactly the same.

GetResult switches on `result`. It maps the known codes (0–4, 17, 18, 33, 48) to fixed strings, and any other value, -1 included, to "unknown(n)" through string.Format. The string sits in a local named `cat`. It is unclear why it has that name, and it reads like an abbreviation that means nothing here. The variable only ever holds the human-readable message, so `text` describes it better. I am renaming it in its declaration, in every case arm and in the return. Nothing else changes.

This is purely a naming change. The mapping, the strings and the default fallback stay the same, and the variable is local, so no callers are affected. I'm not turning the switch into an expression or a dictionary, because that would go past a rename. The existing tests of the code-to-message mapping, including the unknown-code fallback, should still pass unchanged.